The support log misbehaves. Every save appends the whole in-memory buffer to the log file again, so the file fills with repeated lines. When an upload of the log succeeds, the buffer is wiped, losing any activity logged while the upload was in flight. A failed upload should leave the log intact instead of breaking the background callback. Several helpers also leak handles: registry keys, modal forms, and an input stream left open when a file write fails. Copying a resource to Documents reports a path even when nothing was written. Logs should be complete and without duplicates, and callers should get honest results.

Today SaveSessionLog calls File.AppendAllText with sessionLog and leaves the buffer as it is. A second save therefore writes the same lines again, which the existing test asserts: two lines in the file after two saves, and three "|Opened" entries in GetSessionLog. The fix is to empty sessionLog right after the append succeeds. Because the append and the reset sit in the same try, a failed write skips the reset and keeps the buffer for the next attempt. Each line then reaches the file once. The test's expected counts drop to one line in the file and one "|Opened" in GetSessionLog, which probably reads the saved file together with the buffer.

ClearSessionLog has a race. The upload callback calls it after a "success" response, but the request was built from a snapshot held in the request state's Data. Anything logged between building the request and getting the reply is discarded with the rest. I want the caller to pass the text it actually pushed. ClearSessionLog takes GetSessionLog before deleting the file. If that text starts with the pushed log (compared ordinally), only the remainder stays in the buffer. Otherwise, or when no log is passed, the buffer empties as before, so existing parameterless callers keep their behaviour. Lines saved to the file after the snapshot also survive, because they are part of the current log's tail and move back into the buffer when the file is deleted. The delete still comes before the buffer assignment, so a locked file leaves both untouched.

The push side needs care too. EndGetRequestStream can throw, for example when the proxy refuses the connection. That exception currently escapes the async callback. I'll wrap the callback body in a try and swallow the failure, which leaves the log untouched. I'll also URL-encode the log in the post body, since raw newlines and ampersands would corrupt the form data. The test should log an activity, let the push fail, and then check that the buffer still ends with "|Opened\n".

Next, handle leaks. Every registry helper chains CreateSubKey three times and drops the intermediate keys. ReadRegistry even reassigns one variable over them. Repeating nested usings in five methods would be noisy, so I'll add one private helper that opens SOFTWARE\company\name with the two upper keys in usings and returns the final key. DeleteRegistryKey gets a using, so the key is also released when DeleteValue throws on a missing value. The MIME lookup's ClassesRoot key gets a using too. The input box and the submit-error form are shown with ShowDialog. Close doesn't dispose a modal form, so both should call Dispose. Reading InputResponse before disposing keeps the result.

WriteStreamToFile closes the caller's stream on success but not when the copy throws, leaving it half-read and open. I'll close it in the catch too, with a null check, and update the comment. CopyResourceToUserMyDocumentsDirectory ignores WriteStreamToFile's boolean and returns the path anyway. It should return an empty string on failure, as its summary will say. Its callers probably treat empty as failure already, but that still needs a look.

Tests should check save-once semantics, that the delete followed by a parameterless clear removes the file, the prefix-trimming clear, and the failed-push case.